The two tests for the change-password dialog repeat the same steps: they make a fresh user whose password is "old", sign that user in, show the dialog, type the three password boxes and press 确定. Only the three typed values and the expected result differ, yet each test spells out the sign-in and a lambda that types and clicks. This makes the tests hard to read and easy to let drift apart. I want each test to state only what it types and what it expects. The tests should still check exactly the same behaviour as today.

Today the file has a general helper, ShowDialog, that takes a Form and an Action<Form>. It shows the form modally and runs the action from the Shown event. It records whether the form is still visible, and if so presses 取消. A 50 ms timer closes message boxes and, after five seconds, the dialog itself, so a run cannot hang. The success test and the refusal theory each build a code from "pwd" plus a fresh Guid, call BllTests.AddUser(code, "old"), and set PublicData.LoginCode and PublicData.Pwd. Each then passes ShowDialog a new AlterPasswordForm and a lambda that calls TypePasswords and PerformClick on btnEnter.

The duplication is the whole problem. Both callers pass the same action shape. So the action parameter gives flexibility nobody uses and only adds noise at each call site. I could keep ShowDialog generic and add a separate sign-in helper. That would still leave the typing-and-click lambda in both tests. Since every use of the dialog in this file signs in a user, types three boxes and presses 确定, I will fold all of it into one helper. It takes old, pwd and confirm, creates the user and the form itself, and returns whether 确定 left the dialog open. The tests check BllTests.UserRow(code) afterwards, so the helper must hand back the generated code. An out parameter keeps the bool return that the asserts already use. I will move TypePasswords above the new helper so it reads in order. C# does not require this, and its body stays the same.

The timing logic must not change. The timer, the tick count, the five-second cutoff, closing message boxes, and reading form.Visible right after the click all stay as they are. The typing and click simply run inside the Shown handler, where the action used to run. stayedOpen is still read immediately after PerformClick. A refusal that pops a message box and keeps the dialog open still reports true, and the helper then presses 取消 as before. The doc comment has to be rewritten. It should say that the helper signs in a new user with password "old", types the boxes, presses 确定, and returns true when that left the dialog open.

Nothing outside these tests needs to change. BllTests.AddUser and BllTests.UserRow are called the same way. The Find helper is unchanged. Each call still uses a fresh Guid-based code, so the InlineData cases in the theory do not share a user.

The tests themselves should still pin down the same outcomes. After a valid change from "old" to "new1", the dialog closes, and both PublicData.Pwd and the user's Pwd column read "new1". For each refused input, including the over-long password case, the dialog stays open, and both PublicData.Pwd and the stored Pwd remain "old". The test bodies shrink to declaring code, one assert on the helper's result, and the two equality checks.